When a content container has a StructParents entry, its parent structure element is looked up in the document's structure tree. The structure tree now exposes that parent-tree lookup through a different accessor and type, and this lookup must keep working so marked content still resolves to the right structure elements.

Today, when a structure tree exists, this code reads the container's StructParents value. It takes the tree's ParentTree as a PdfNumberTree, and if StructParents is not -1 it calls GetValue with that value. It then checks whether the result is a PdfCosDictionary or a PdfCosArray. The structure tree now probably provides the parent tree through its NameTree property, typed as ActionScope, with a keyed lookup named AddDialog that takes the StructParents integer. The names are unclear, but the parameter and return shape fit the old GetValue. So I only swap the accessor and the lookup call.

I keep the null check on the tree, the -1 guard for containers without StructParents, and the dictionary-or-array handling as they are. I still need to confirm that AddDialog only reads and does not insert anything, and that it returns null for a missing key the way GetValue probably did. Other callers of ParentTree probably need the same update. A test should check that both a single parent dictionary and an array of parents resolve for a page with StructParents, and that a page without the entry does no lookup.